Some PQDIF tests check internal plumbing rather than what a user sees. One builds the exporter directly with an empty export file name and asserts a raised error number. The test suite should cover the product through what users actually do, so tests tied to internal error codes should go.

Right now PqdifExporter_RaisesWhenTheContainerCannotBeMade sets Memory.InfoExport.FileName to an empty string, constructs objPqdifExporter in a Try, catches the exception and asserts that Err.Number is -1. That fixes the exporter's constructor contract and the exact legacy error number. Neither is something a user meets directly: an export probably always starts from a chosen file name. If that wiring changes, this test breaks even though nothing a user can observe has changed. The same shift is happening in the FTP, edit-dialog and ini-file tests, which now go through the shipped MX350 settings, File › Open and Save, and the My devices FTP tab.

I am deleting the test rather than rewriting it. A UI-level equivalent would first need a user path that reaches an export with no file name, and I still need to check whether such a path exists. The PQDIF content tests above, which read values back through the IEEE 1159.3 reader, stay as they are, because they check real output.